When two product categories are saved as each other's parent, selecting one in the parent-category picker hangs: building the category path never finishes. Selection should complete and show a finite path, such as "Drinks > Food", so bad data cannot freeze the screen.

When SelectedProductCategory is set, the view model builds CategoryTree by starting from the selected category's Name. It then keeps loading the parent through ProductCategories.GetItemById and prepending each ancestor. The loop only checks ParentCategory_Id.HasValue. If two categories point at each other, the chain never reaches a root and the setter spins forever. The same walk appears in the products list path and in the filter labels, so I'm fixing all three the same way.

I'll keep a HashSet<int> that starts with the selected category's Id. The loop continues only while visited.Add of the parent id succeeds, so it stops as soon as the chain comes back to a category already in the path. With Food(1)→Drinks(2)→Food, selecting Food prepends Drinks once and then stops, giving "Drinks > Food". A test should set the property on a background task, fail if it does not finish within a timeout, and assert that exact string. This file needs a using for System.Collections.Generic.